The consumption cell's view model exposes its two labels as HeaderText1 and HeaderText2, which says nothing about what they hold: the reading date and the amount in therms. Readers of the view model and the cell's bindings have to guess. I want these names, and a few nearby local names and redundant temporaries in the consumption view model, to say what they are. Behaviour must stay the same.

Today LoadConsumptionData awaits Task.Run, stores the result in loadingResult and then returns that variable. ListGroupsViewModelsForConsumptionData builds groupHeadersCell, adds a single "Consumption" GroupHeaderCellViewModel filled with ConsumptionViewCellViewModel items, and sets HeaderText1 to the date with a trailing " -" and HeaderText2 to the therm amount. The width is the consumption divided by data.MaxScaleValue. Nothing is broken. The names are just poor. HeaderText1 and HeaderText2 are really a date and a consumption figure, and groupHeadersCell is really a collection of groups.

I'll rename the properties to DateText and ConsumptionText on ConsumptionViewCellViewModel, along with their backing fields, and update the comment in ConsumptionViewCell. The cell's XAML bindings probably reference the old names by string. The compiler won't catch those, so I have to check and fix them by hand, or the labels go blank without any error. I'll return the Task.Run result directly rather than through a temporary. That keeps the same await semantics, unlike returning the task without awaiting it. I'll also rename the local to groups. The same kinds of cleanup fit the other view models in the same pass. A test should check that a consumption item yields a cell whose DateText and ConsumptionText hold the same strings as before, with the same line-width ratio. Ideally it also confirms the bound labels still render.